The events on the data-analysis objects (Terminating, InformationChanged, the blob and constant change events, PropertiesChanged and the like) call Unsubscribe on every `-=`, even when the handler was never attached or was already detached. Because Unsubscribe is meant to balance Subscribe, a stray or repeated removal, or removing null, throws the bookkeeping off. The object can then stop listening to its source while real handlers are still attached, and those handlers silently stop receiving notifications. Removing a handler that isn't attached should be harmless. Unsubscribe should run only when a handler really comes off an event.

Every custom event accessor here follows the same shape. Add combines the handler into a private delegate field such as m_terminating or m_blobsAdded, then calls Subscribe. Remove subtracts the handler, then calls Unsubscribe. The doc comment on Unsubscribe says it balances Subscribe, so the pair probably keeps a count that hooks the underlying source when the first handler arrives and unhooks it when the last one leaves. That only works if every Unsubscribe call matches an earlier Subscribe.

The remove side does not guarantee that. Delegate removal is lenient: subtracting a handler that isn't in the invocation list, subtracting null, or subtracting from a null field all leave the field unchanged without error. The accessor still calls Unsubscribe anyway. A caller that detaches defensively, or detaches twice, decrements the balance without ever having incremented it. Any other subscribers on the same object may then find the object has stopped listening to its source. Those handlers just never fire again, and that is hard to trace.

The fix I want is to call Unsubscribe only when the subtraction actually changed the field. Delegate.Remove returns the very same instance when nothing matched, and null stays null. So I capture the field before subtracting and use ReferenceEquals against the result to tell a real removal from a no-op. Other options seem worse to me. Clamping the count inside Unsubscribe at zero would hide the problem only in the trivial case. When other handlers remain, a bogus removal still drops the count early and unhooks too soon. Comparing GetInvocationList lengths would allocate arrays on every removal for no gain. Checking only for a null argument misses the "handler never added" case. A reference comparison is cheap, and it is exact for how delegate subtraction behaves.

The edge cases all follow from that. Removing null, removing from an empty event, and removing an unattached handler now leave the balance alone. A handler added twice gets two Subscribe calls. Each of its two removals strips one occurrence, changes the field and calls Unsubscribe once, so the counts stay even. The add side still calls Subscribe unconditionally, which I am not touching here, and whether it deserves a similar look is a separate question. The accessors are no more or less thread-safe than before. The read, subtract and compare sequence is not atomic, just as the plain `-=` wasn't.

The same accessor pattern repeats across this file's classes and many others in the namespace. That includes the caption, color, outing, markers, times, definitions, created, colors, angle, length and points events. All of them need the identical treatment, or the imbalance survives wherever one is missed. The Unsubscribe doc comments should also say it runs when a handler is actually taken off an event, rather than on every removal attempt. Derived classes overriding Unsubscribe probably rely on that contract and are worth a glance.

A test should attach handler A and then remove a never-attached handler B. It should also remove null and remove A twice. After each of these steps, raising the event should still reach A where expected, or a counting override of Subscribe and Unsubscribe should show the calls stay paired. A second case should attach the same handler twice and detach it twice. It should then confirm exactly two Unsubscribe calls, with the source unhooked only after the last one.